The gear design form's code is hard to follow because many members have opaque names. Examples are updata1, Updata2, updata4, JKX, frmExpert_Load and frmGuide_Activated, and fields such as dm11, aa, cc, zzd and d500. None of these says what it does or holds. Anyone tracing a recalculation or model generation has to read each body to learn its purpose. I want these members renamed to descriptive names across the form's partial files, with comments updated to match. Behaviour must not change: the same calculations, display refreshes and SolidWorks generation must happen in the same order.

The form is split across several partial class files, and they all call a handful of badly named private methods. The input handlers for txtP1, txtE, txtN1 and txtMk1 compare the parsed text against the matching Trans value and call updata4 only when the value really differs. updata4 runs Trans.CalLoad and then reads the load outputs back. btnCalculate_Click runs Trans.CalT and Trans.CalX(false), then updata1. It then calls Updata2 with G2 or G1 depending on whether btnGear2's FlatStyle is Popup, then tabTolerances_Click, then updata4. The generation buttons call JKX on G1 or G2 and stop silently if it returns false. From the bodies and comments, these names map to UpdateGeometry for the graphics and table refresh, UpdateDimensions for the per-gear detail page, UpdateLoads for the load results, and ModelGear for building the SolidWorks part.

I am doing a pure rename rather than restructuring, for example merging the duplicated recalculation sequence that appears both in btnCalculate_Click and in another partial file. A rename keeps the review trivial and cannot change ordering. That ordering is load-bearing. CalLoad must run before outputs are read. The FlatStyle styles must be set before UpdateDimensions reads them. The txtDm ReadOnly guard relies on UpdateDimensions writing while the box is read-only. Merging the duplicated sequence is worth doing later, separately.

Because these are partial classes, every caller in every file has to change together, or the build breaks. The rename also covers the form event handlers. frmExpert_Load and the closing handler are wired in InitializeComponent, so that wiring needs updating alongside. frmGuide_Activated is called from the load path and the tab switch. The fields used by the structure dialog get clearer names too: bore, chamfer, keyWidth, keyDepth, boreText, chamferText, customStructure and largeGear. The dialog's own members (dmtt, djtt, zdtt, d500) are referenced from here, so GearStructureForm has to rename them in step. Comments that mention old names, such as "writing the same value back from updata4", need updating so they stay accurate. I still need to search the project for any reflection or designer strings that use these names.

Since behaviour should be identical, tests should check the observable results. Editing P1 to a new value should refresh the load outputs, while re-entering the same value should not trigger a recalculation. Calculating with either gear page active should show that gear's dimensions. Generating a gear without a SolidWorks connection should return quietly. A clean build across all partial files is the main check.